Several mission setup methods store the TakeoffTag found under an airbase in a local named `gameObject`. The name says nothing about what the object is, and in a Unity class it reads like the component's own `gameObject`. I'd like these locals named for what they hold, so the takeoff setup is easy to read. Mission behaviour must not change.

In `Awake`, after `base.Awake()`, the code looks up the TakeoffTag child of ARP2 with `Level.FindGO`. It then copies that tag's position and yaw (`transform.eulerAngles.y`) into `StartPosition` and `StartAngle` on a new `LevelStep_TakeOff`. The local holding the tag is called `gameObject`. Inside a `Level_Mission` subclass, which is probably a MonoBehaviour, that looks like the inherited `gameObject` property. A reader could easily think the mission object's own transform is being used. Renaming the local to `takeoffTag` removes that confusion. It also matches the comment above it about looking up the tag under ARP2 rather than ARP1.

This is a pure rename. The lookup, the ARP2 target, the messages, the audio clip and the 1000f distance all stay the same. I'll make the same rename in each other mission whose `Awake` uses this pattern, so they read consistently. I'll check that nothing else in each method refers to the old name. No new test is needed. Existing mission tests, or a check that the start pose still comes from ARP2's TakeoffTag, should cover it.